Several local variables in the UI code have names unrelated to what they hold. Examples are `searedAmount` in the coin counter's particle setup, `call` in the coin fly-in easing and `helmet` in the scroll view's item snapping. This makes the logic hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The coin counter multiplies `amount` by `coinAmountMultiplier` and truncates to an int. Above 100 it compresses the value to 100 plus the square root of the excess times `coinLargeAmountLimiter`. It then clamps the result to 5..400 and writes it into the emission rate's `constantMax`. The comment above the code already calls this value the particle count, but the variable is named `searedAmount`, and I can't tell what that name means. Renaming it to `particleCount` makes the name match the comment and its use as an emission rate. I'm keeping this a pure rename rather than pulling the formula into a helper, so the casts, the `> 100` threshold and the clamp bounds stay exactly the same and there is no room for a behavioural slip.

The same kind of cleanup goes elsewhere. In the coin updater, `call` becomes `progress` for the eased lerp factor. In the scroll view, `helmet` becomes `nearestItemIndex`. Other odd locals probably need a look too. A test should pin the emitted `constantMax` for a few amounts, covering the low clamp, the sqrt region and the 400 cap, and it should match before and after.